The projectile hit code in the client game namespace uses opaque local names such as `vector`, `num0` and `num1`, so the point-to-segment distance test and the hit-effect placement are hard to follow or review. The maths should read clearly through variable names that describe what each value is: the swept movement segment, its squared length and that value's reciprocal, and the offset from an avatar to the projectile. Behaviour must not change at all, because this is a readability cleanup in code that decides hits.

The hit check finds the squared distance from each avatar's position to the segment the projectile swept this frame, running from `prevPosition` to `transform.localPosition`. It projects the avatar offset `dir` onto that segment with a dot product. If `dot` is at least the segment's squared length, the closest point is the current end. If `dot` is positive, it removes the parallel part by scaling the segment by `dot` times the reciprocal of the squared length. Otherwise the start point is closest and `dir` is used as is. Then it compares against `effectRadiusSqr`. The names `vector`, `num0` and `num1` hide this, so I am renaming them to `segment`, `segmentLengthSqr` and `inverseSegmentLengthSqr`. In the earlier block, which spawns "SkillHit" effects near avatars that are close to the projectile, `vector` is the flattened offset from the avatar to the projectile, so `toProjectile` fits there.

I am only renaming locals and am not restructuring the logic, for example into a helper method. That keeps the change easy to verify and avoids any risk to hit detection. The arithmetic and comparisons stay the same: `>=` against the squared length, `> 0f` for the middle branch, `<=` for the radius, `< effectRadiusSqr` for the effect, and the .3f offset. One existing quirk also stays as it is. A zero-length segment gives an infinite reciprocal. It is probably harmless, because `dot` is then 0 and the `>=` branch is taken, but I am not changing that here.

These names are all locals, so nothing outside these methods needs updating. No `dir` or `position` names clash. A quick compile plus the existing hit behaviour should confirm the change. A regression test, if one exists, should pin down hits at the segment start, in its middle and past its end.